The game's scripts still depend on the Boo runtime library just to join text and numbers. Labels such as "Level:", "Total:" and "TICKET:", debug messages, sprite names and PlayerPrefs keys are all built through that library. We want to drop this dependency so the scripts compile and run as plain C#. It matters because the dependency holds the project to an old scripting runtime and makes simple code hard to read. Everything must look and behave exactly as before. In particular, saved progress under keys like "NIVEL_INVEST_<id>" must keep loading.

Across these MonoBehaviours, every place that builds a string goes through RuntimeServices.op_Addition from Boo.Lang.Runtime. That covers Mejoras_invest, Player_edit and Ruleta here. The calls produce investment icon sprite names, PlayerPrefs keys for investment levels, TextMesh labels for level, value and total, the roulette ticket counter, prize texts and many Debug.Log lines. Nested calls like op_Addition(op_Addition(op_Addition("T_", MI_S), "_"), MI_S_C) are hard to read. They also tie the file to a runtime assembly we would rather not ship, which is why the using Boo.Lang.Runtime directive sits at the top.

The straightforward fix is C#'s own + operator on strings. Each call becomes a left-to-right concatenation. I could instead switch to string.Format, interpolation or a helper wrapper. But plain + is the closest one-to-one replacement, so each expression keeps its shape and reviewing it stays easy. A helper would just recreate the same indirection. Once no call sites remain in this file, the using directive can go.

The main risk is precedence. In the sprite lookups, the old code passes this.id - 1 as a separate argument, so the subtraction happens first. Writing "investments_" + this.id - 1 would concatenate and then try to subtract from a string, which won't compile in C#. So I keep the parentheses: "investments_" + (this.id - 1). The Debug.Log chains in Player_edit begin with a string literal, so the later ints are appended as text, not added together. The GO_valor label currently appends string.Empty after "+" plus the converted number. Dropping that empty suffix gives the same text. For queHeTocado4 I keep string.Empty + the collider name, which still turns a null name into an empty string. Whether C# formats every value exactly as op_Addition did still needs a look. That applies most to varS.TICKET, if it is not an int. Ints such as id and NIVEL should come out the same.

The PlayerPrefs keys matter most. GetInt and SetInt on "NIVEL_INVEST_" + id must produce the very same key text as before, or players lose their investment levels. With an integer id that holds. The same care applies elsewhere: evento_logros reads those same keys in a loop from 1 to 20, and estadisticas uses "STATS_0" + id.

This file is not the only one. evento_logros, aviso_msg and estadisticas use the same pattern, and at least one more script calls the fully qualified Boo.Lang.Runtime.RuntimeServices.op_Addition to build item sprite names from ToString("D2") values. All of them need the same treatment, and their using directives need removing. Once that is done, I should search the whole project for any remaining Boo.Lang reference before removing the assembly. A single leftover would break the build.

For verification, a test should check that Mejoras_invest with id 3 requests sprite "investments_2" and reads and writes "NIVEL_INVEST_3". The level label should read "Level:" plus the level, and the value label "+" plus the converted number with nothing after it. Player_edit's log lines should read like "T_1_0". Ruleta's prize text should be "+" plus the converted winnings. A save made before the change should still load the same levels afterwards.